The row knitting layer is read under different ControlDataKind keys in different places. In ReplaceStart it is read as SpecialControl4; elsewhere it is KnittingLayer, Kw_KnittingLayer, CaYarnFeederAssignment_KwLayer or MachineSettingsRow. Every reader should get the same layer value from one consistent key, so that start-row replacement finds the right L1 rows.

In ReplaceStart, two loops walk rows through checkRow. Each one reads IControlDataKwLayer with ControlDataKind.SpecialControl4 and checks whether KnittingLayer is KwLayer.L1 while rowOfStartDef is still null. Other places use other keys for the same interface: KnittingLayer, Kw_KnittingLayer, CaYarnFeederAssignment_KwLayer and MachineSettingsRow. The column layer is read under MachineSettingsColumn. If the writer stores the layer under one key, any reader using another key probably gets a default object with no layer. An L1 row would then never be recognised. The name SpecialControl4 says nothing about a layer, and it is unclear why it was used here.

I am switching every row-layer read to ControlDataKind.KwLayer, and the column read to ColumnKwLayer, across all callers. I am not patching ReplaceStart alone, because a single key removes this mismatch everywhere. I still need to check that the writers store the value under KwLayer, and that no other code uses the old keys. A test should set up rows whose layer is stored under KwLayer, including an L1 row, and check that ReplaceStart finds the start row in both loops.